In the restart/reset controller, the value of newly collected survivors sits in a variable called `reset`, which misreads as a flag or an action. The gas total is also cleared through a clumsy explicit `(BigDouble)(0L)` cast. Both make the reset logic harder to read. Tidy them up without changing any behavior.

Right now the reset path computes ZombieMath.NumberOfSurvivorCanBeCollected(playerModel) and stores it in `reset`. It adds that to previousSurvivorFromLastTimeRestart and dispatches it on changeSurvivorSignal. The name says nothing about what the number means, so I'll rename it `collectedSurvivors`. The comment above the line explains that the value must be computed before the gas totals and rooms are cleared, and the ordering stays exactly as it is.

The `(BigDouble)(0L)` assignment to totalGasSinceLastTimeReset can become a plain `0`. That relies on an implicit conversion from int to BigDouble. The related controllers are getting the same cleanup with `totalGasBonus = 0` and `diamond += 2`, which suggests such a conversion exists, but I should confirm it before relying on it. The result should still be zero.

Nothing else in this method needs to change. A test should check that after a reset the survivor total rises by the collected amount, the signal carries that same value, and the gas total reads zero.